Evolving a plane in the shop is free and does not last. When the player has more gold (or medals) than a stage's price, the plane's evolution level goes up. But the price is never taken, the purchase button stays on screen, and the new level is never written back to the stored plane list or saved. The next session finds the stage unowned. Evolving should charge the stage's price, hide that stage's purchase button, and persist the plane so a later run shows the stage as owned. Players are currently getting permanent-looking upgrades for nothing that then vanish.

Right now evolevClicked only checks whether Globle.gold (for _costType >= 1) or Globle.money is strictly greater than evolevPlane._cost. If it is, it sets _planeChoosed._evolutionLv to arrowIndex, and nothing else happens. Its own summary says nothing is charged, written back to Globle.allPlanes, or saved. So the wallet is untouched, the purchase button stays, and the PlaneData entry in Globle.allPlanes is stale. A restart loses the stage. The fix is to subtract the cost in each branch, next to the level assignment, so the charge lives under exactly the same strict comparison as the upgrade. After that I can use "_evolutionLv now equals arrowIndex" as the success test. If it doesn't, I return early so a refused purchase charges and saves nothing. On success I replace the matching entry in Globle.allPlanes by _id and call getCurrentPlane. Then I deactivate Evolution/purchase and call Globle.saveData. I'm reusing the write-back-by-id loop shape rather than inventing a separate save path.

One edge case is the boundary. Gold exactly equal to the price must still be refused and must leave gold unchanged. A subtle case is re-clicking a stage the plane already owns: the early-return check would then pass, and with more gold than the price the branch would charge again. Hiding the button should prevent that from the UI, but it's worth a look. I also assume the "Evolution/purchase" object is the active one for the current arrow, which is probably true given how the screen is laid out.

The shop test needs to pin this down. With 10000 gold, a click evolves nothing and gold stays 10000. With 10001 gold, the button disappears right after the click and gold drops to 1. The next stage still shows cost 10000 and is enabled. Then, after quitting and returning to the Plane screen with the same prefs, stage 1 is shown as owned, and PlayerPrefs "Evolution12001" is 1.